Across the data-access classes, the provider enum in cConnection names its two cases after the client technology (OLEDB, SQLClient), but every branch keyed on it is really choosing a SQL dialect: Access/Jet (Long, Short, DELETE *, ADD COLUMN, WITH DISALLOW NULL) versus SQL Server (smallint, Mandant columns, plain DELETE). That wording misleads whoever reads or extends these branches, because the driver name says nothing about which database the SQL targets. The provider values should name the database engines instead. Behaviour, generated SQL and schema upgrades must stay exactly as they are.

Right now this class decides its SQL by comparing Provider against cConnection.enProvider.OLEDB. When it matches, it creates the Mahnungen table with Jet types such as Long, Short, LongText and Bit NOT NULL. It deletes with "DELETE * FROM", both for the table itself and for Mahnungen_Positionen and Mahnlauf. It runs the 2022 upgrade that widens PLZ to VarChar(8) with ALTER COLUMN. Every other provider gets the SQL Server forms. The same pattern repeats in the classes for Banken, Belegkreise, Zahlungsziele, Zessionsvermerke, Systembenutzer_FiBu and the exchange-rate table. Some of those also test for SQLClient when they add the Mandant parameter or filter.

The trouble is the naming, not the logic. OLEDB and SQLClient describe how we connect, but these branches care about which engine parses the statement. A reader seeing "if OLEDB" has to know that in this project it silently means "Access". The comments around the branches already have to say so, for example "the OLEDB branch uses the Access/Jet type Short". I want the enum members to be Access and SQLServer, so that each condition reads as the dialect decision it is.

I could keep the enum as it is and add an IsAccess-style property to the base class, or just rely on the comments. Either way the misleading member names would stay in the public enum that callers use to set up the connection. A straight rename keeps each condition's structure unchanged and replaces a single identifier per check. Each edit stays mechanical and easy to review, and no branch can flip meaning by accident. I only swap OLEDB for Access and SQLClient for SQLServer. Every SQL string, the version == 2022 check and the DELETE * versus DELETE choice stay exactly as written.

The enum definition in cConnection has to change along with every comparison in the project, including files beyond the ones I'm touching here. The compiler will flag any reference I miss, which is the main reason I'm willing to do it as a rename. One thing still needs a look is whether a provider value is persisted anywhere, in configuration or a settings table. If it is stored by name, renaming the members would break parsing of existing settings. If it is stored as an integer, the declaration order has to stay the same. Comments that still say "OLEDB" in these files, like the one above UpdateDatabaseObject, don't affect behaviour and can be reworded separately.

A test should pin down that nothing observable moves. For each provider, DatenbanktabelleErstellen should emit the same CREATE TABLE and index statements as before. Deleting a Mahnung should use "DELETE * FROM" on Access and plain "DELETE FROM" on SQL Server, for both Mahnungen and Mahnlauf. The PLZ upgrade should run only for Access at version 2022. The Mandant parameter should still be added only on SQL Server.